Two bugs need fixing. Merging one container into another currently makes both share the same element for keys the target lacked, so edits through one leak into the other. Also, parsing an impossible date such as 20230231 throws instead of returning the usual invalid-date result.

In the merge loop, keys that already exist in the target are handled in the branch before this one. Keys the target lacks go straight into `_werte` with the source's own value instance, so both containers end up holding the same element. I'd rather route them through the class's indexer setter, which probably creates a fresh element and copies the values in. That keeps the copy semantics in one place instead of adding a second cloning path. I still need to confirm the setter really copies and does not just store the reference. A test should merge, then mutate the source, and check that the target is unchanged.

The date parser already returns `DateTime.MinValue` for an implausible year or month. For the day, though, it only checks 1..31, so 31 April or 30 February reaches the `DateTime` constructor and throws. Checking against `DateTime.DaysInMonth(jahr, monat)` fixes this. That call is safe because year and month are validated first. Tests should cover 20230231, 20230229 and 20240229, where only the last is valid, plus the 30th versus 31st for a short month.